The flame-jet groups (the top row, offset rows, flame wave and arc row) are hard to read and easy to misjudge. They call members with meaningless short names like fsv, eoo, yo, ewp, gnf, gnh and eqj, and their layout math reads as if it scaled by the viewport's center point rather than its size. The code should use clear, accurate names that match what each member does. Flames must still spread symmetrically across the screen, stop at the intended height fractions, and show their label as before. Maintainers need to be able to trust the layout code when they tune or extend these groups.

The top, offset and arc groups' Populate or AddRow takes the game's viewport rectangle from a member called fsv. It then places jets at rect.Left plus a multiple of rect.CenterX, and sets stop heights at rect.Top plus a fraction of rect.CenterY. FlameWave adjusts a vector component named eoo. AddFlame registers each jet through world.yo. The error paths build messages with StringTable.ewp. The label fade uses gnf, gnh and eqj. None of these names tells the reader what it is. That is most misleading in the layout code, which looks like it multiplies a center coordinate by fractions.

Reading the spawn math shows what it has to mean. The multipliers are .5 times .33, .66, 1.33 and 1.66 in the top row, and .25 through 1.75 in the arc row. The velocities are mirrored in sign between the left and right halves. Those numbers only lay out a symmetric row if the base is the full width, giving positions from about a sixth to about five-sixths of the way across. If the base were a true center coordinate, every jet would fall in the left half of the screen. The same holds for the stop lines as fractions of the height, and for the label box, which is sized from the sprite batch bounds minus 20. So the right terms are Width and Height. I still need to check what the member currently labelled CenterX returns. If it truly returns a center, then this is a real layout fix and not just a rename, and I should check the result on screen.

I am renaming at the call sites to match the rest of the codebase, not adding local helpers or comments to explain the odd names. The same renames appear across other classes: StringTable.Get, Game.Bounds, Value on the progress fade, AddVertex and AddEdge on mesh writers. Wrapping the old names locally would keep two vocabularies alive. The render override becomes Render instead of DrawMesh. That only compiles if the base GameEntity declares it the same way, so the base class and every other entity subclass must be renamed together. The same goes for Level.AddEntity, the Vector's Y, and the fade type's Value, Current and Lerp.

There are some edge cases to keep in mind. OffsetFlameRow adds screenShrink inside the multiplier and screenOffsetY to the stop height, and both must still act on the width and height based terms. Oddly, it adds screenOffsetX to the y spawn coordinates. I am not changing that here, and it may deserve its own look. FlameWave's start2 copies start before its Y is offset, so the jet's stop value must still come from the original start.Y and not from the shifted copy. CopyAt and Description still throw EngineException with string id 8837, only through the renamed accessor.

Other code has to move in step. The renamed engine surface (Bounds, AddEntity, Get, Value, Current, Lerp, Render) is also used by classes like MedalSparkle and ToolbarIcons. Any leftover caller of the old names will fail to build, and that is useful because it finds them for me. I should search for remaining CenterX and CenterY uses on bounds too, in case other layout code made the same width/height assumption.

A test should check that for a given viewport, the jets in TopFlameRow and ArcFlameRow sit in mirrored pairs about the horizontal midpoint and all fall within Left and Right. Each stop value should equal Top plus the stated fraction of Height. A smaller check should confirm that the label fade still raises Value by 0.01 when any flame is out and lowers it otherwise.